Asking the server for the route plan list can corrupt memory or crash the process. The request structure is written into a freshly allocated unmanaged block, and the write first tries to free "old" contents that were never there. The plan list should load reliably.

Right now the plan-list query builds an empty GARNEMEX_Route_Plan and gets a block for it with Marshal.AllocHGlobal. It then calls Marshal.StructureToPtr with fDeleteOld set to true. With that flag set, the marshaller runs DestroyStructure on the target before writing. On a block that AllocHGlobal has just returned, the memory is uninitialised. Any string or array pointer fields the struct holds are read as garbage and handed to the native free routines. That can crash the process or corrupt the heap, and it may depend on what happens to be in memory at the time. The comment next to the call treats "releasing" the new block as harmless, and that is wrong.

The fix is to pass false, because a first write to a new block has nothing to release. I keep the allocation and the call to ManagedLayer_CuGetRoutePlanInfo as they are. Zeroing the block first would also stop the bad frees. But the old contents would still be destroyed for no reason, so false is the right value. I also rewrite the comment so the true form does not come back. I will look for any other StructureToPtr calls made with true on fresh AllocHGlobal blocks. I will also check where listPtr is freed. A test should run the plan query many times over and show that it completes without access violations.